Verifying XML (XAdES/XML‑DSig) signatures gives wrong answers in several cases. A signature with a corrupted signature value can come back valid when a revocation check is requested. A T‑form signature carrying another document's timestamp is not rejected. Signatures made elsewhere with exclusive C14N and an inclusive‑namespaces list fail, and they also disturb the next signature checked. Elements built in code, whose namespaces are bound but never declared, canonicalize differently from the same XML when parsed. Timestamps ending in "Z" are not in UTC. Verification needs to report these cases correctly.

The revocation step in Verify throws away what came before it. When revocation is requested and the level is not X‑L, it sets valid to false. It then sets valid back to true whenever the online CheckCertificateRevocation result has a non‑zero Count. So a signature whose value does not match can still be reported valid if the certificate looks fine online. I am changing this so the online check can only lower the result: valid is set to false when the Count is zero and is left alone otherwise. Probably a zero Count means no good status was found, and the test with the revoked certificate should confirm that. In the same method, the X‑L branch reads SigAndRefsTimeStamp.EncapsulatedTimeStamp without first checking that SigAndRefsTimeStamp exists. A plain T signature has none. I am guarding that read so such a signature stays at T instead of failing there.

BuildDigestedReferences is called through reflection, and any TargetInvocationException is written to the console and dropped. Verification then carries on without digested references, so the later checks run on incomplete state. I am rethrowing the inner exception so the caller stops. The exception then reaches the caller's own error handling and the signature is reported invalid, instead of the outcome depending on leftover state. I need to check that every caller treats such an exception as invalid and does not let it surface to users.

The next problem is the transforms. GetTransform hands back one shared instance for each algorithm, and each Transform object keeps its input, its reference and its parameters. Verify also never reads the parameters that are in the signature, such as the InclusiveNamespaces of an exclusive C14N transform or an XPath. One fix would be to reset the shared object before each use, but Transform has no general reset. I am returning a fresh instance from GetTransform instead. Each reference's transforms, and the SignedInfo CanonicalizationMethod, then load their parameters from their own elements with LoadInnerXml. I match Reference and Transform elements by position in the signature's XML. That assumes their order follows the parsed reference.Transforms, which I should confirm.

The namespace propagation in canonicalization has its checks the wrong way round. It declares an ancestor's or attribute's prefix only when IsCommittedNamespace and IsRedundantNamespace are both true. It should declare it when neither is true. Parsed XML largely hides this, because the declarations are there as real attributes. A document built with CreateElement and CreateAttribute, where the namespaces are bound but not declared, comes out wrong. I am negating both conditions in both places.

The timestamps are formatted with a literal 'Z' but without first converting to UTC, so they are labelled UTC when they may not be. I am adding ToUniversalTime in the verifier and in the office path, for both the T and the X‑L times.

The tests need to pin down each of these. A signature value with one character flipped must stay invalid with revocation set to true. Two T signatures over different invoices, with one's EncapsulatedTimeStamp put into the other, must be invalid. A T signature made with the revoked certificate and verified with revocation must be invalid and still report form T. An RSA SignedXml signature using exclusive C14N must verify as DSIG three times in a row, with the prefix list "x", then none, then "x" again. That order shows both that parameters are read and that they do not carry over to the next signature. Finally, canonicalizing a child element built in code must give the same octets as the parsed equivalent, which is Data with both a and b declared.